Removing a card or gift card tender from a sale on an earlier day gives money back more than once when that tender was taken in several charges. Each older charge triggers its own return, or its own reload onto the gift card, and each one is for the whole tender amount. A 20.00 card tender split into two charges yesterday refunds 40.00. The refund should be the tender amount exactly once, whatever the number of charges. Charges from today should still be voided one by one, and all the tender's charge records should still be cleared.

Both removal paths loop over the tender's receipt charges. A charge stamped today is voided on its own, through the card void or through `PrepaidVoidSale`. A null or older charge is handled differently. For cards it goes to `EpsTransaction.Instance.RunReturn`, and for gift cards to `PrepaidReload`, and both calls pass `receiptTender?.Amount`, not anything tied to the charge. So every older charge sends the full tender amount back. Once a tender has two or more older charges, the customer is paid back several times over.

I'll track whether a return or reload has already been approved for this tender, meaning `result?.Code == "1"`. I'll use a local `returned` in the card path and `reloaded` in the gift path. When the flag is set, any later older charge makes no call to the processor. On the card side I delete the charge with `PmUtilities.DeleteEntity` and continue. On the gift side I add it to `entities`, which probably get deleted with the tender, and continue. I set the flag only on approval, so a declined or failed first attempt lets the next older charge try again instead of leaving the tender unrefunded. Today's charges keep the void path whatever the flag says. The two branches are ordered so that the void check comes first.

The skip has to keep each loop moving. The gift loop is a `while (receiptCharges.Count > 0)` over `receiptCharges[0]`. I need to check that the charge is taken off the list before my `continue`, or the loop never ends. The card loop's advance needs the same look. The test should build a sale with a 20.00 credit tender and a 17.00 gift tender, each with two charges dated the day before, and remove both on the tender screen. It should pin down that the processor sees one 20.00 return and one 17.00 reload, and that no charges are left.